Three window behaviours need fixing and covering with headless UI tests. In the group editor, two subscriptions with the same remarks show the same label, so picking the second one saves the first one's id. The cabinet's Telegram sign-in open button must run its work on the UI thread, and when the sign-in start fails (the demo gives no Telegram link) it must report that to the user. The SOCKS password edit opened from Settings must mask what it shows. Without tests, each of these can quietly break again.

The group editor fills its subscription picker from HbSubs.Load(). It puts an empty id first, then one label per subscription: the remarks, or the guid when the remarks are empty. The selection is later mapped from label back to id. When two subscriptions share remarks, say both "Home", the picker shows two identical labels, and the mapping resolves to the first. The rule I'm adopting is that an entry whose remarks an earlier entry already shows falls back to its guid. Every label then maps to exactly one id. Relabelling only the later duplicates keeps the common case readable, and I prefer it to suffixing numbers, which would need their own mapping rules.

In the cabinet's Telegram screen, the open button's handler goes through Fire. The handler toggles openBtn's enabled state, adds controls to waitBox and opens the link, all of which belong on the UI thread. Posting the async handler with Dispatcher.UIThread.Post keeps that work on the UI thread. While I'm there, the waiting branch only offered a retry button and never opened the URL on its own. I'm adding a direct CabKit.OpenHttps(url) call wrapped in try/catch, matching how retry already handles it. The failure path needs a check: when the demo's start returns no link, hb_cab_tg_start_failed should surface in an owned window.

For the settings password, I want a test that pins masking rather than trusting the window's construction. The test seeds HbSettings.SocksPassword with a known value and navigates to SettingsWindow. It clicks the button whose TextBlock reads title_pref_socks_password, finds the TextBox among the owned windows whose text is that value, and asserts PasswordChar is '•'. If the edit dialog is built elsewhere without a password char, this is where it shows up. That dialog probably needs a look as part of the same work.

The tests go in the UI test class and use its existing helpers: Start, Open, Texts, and the dispatcher's RunJobs. For the group editor, I create two "Home" subscriptions through UpsertByUrl and keep the second's id. I encode a POLICYGROUP profile, reload, and open its editor with DevOpenEditor. I select index 2 in the ComboBox holding three items (empty plus two), click the save button found by its acc_save tooltip, and reload a fresh ProfileStore. Then I assert that PolicyGroupSubscriptionId equals the second id. For Telegram, I extend the existing cabinet demo test: go back, set HB_CAB_ROUTE to telegram, open the screen by hb_cab_tg_title, and click hb_cab_tg_open. Because the handler is posted and asynchronous, I poll a bounded number of times with short delays until the failure text appears, then assert it.

Edge cases: a subscription whose remarks equal an earlier one's must still yield a distinct label, and an empty-remarks entry keeps the guid fallback it had. For the Telegram button, the busy flag must still stop double clicks now that it runs posted. The file's header comment should also be updated to mention the masked password edit and the editors' saves.